The room decoration scripts each pick a random off-screen start position before tweening a piece (wall, cab, chair, floor, fridge, painting and so on) into place. Each does it the same way, but the variable holding the random choice has a different, vague name in each script: r in the kitchen script, and names like index, a or count elsewhere. None of these says what the number means, and the doc comments repeat the unclear name. I want one descriptive name used the same way in every room script, with comments to match, so the shared pattern reads clearly. Behaviour must not change.

In kitchenDec, each of Wall_list, Cab_list1, Chair_list1, Floor_list1, Frij_list1 and Painting_list1 starts by calling Random.Range(1, 4). Because the integer overload leaves out the upper bound, that value is 1, 2 or 3. The value picks one of three hard-coded off-screen localPositions, and after that the object tweens with DOLocalMove over 0.5 s to a fixed spot. The value is kept in a local named r. The summary on Wall_list also says "so r is 1, 2 or 3", which repeats the single letter in prose.

Nothing is broken. The trouble is readability and consistency. Going by the other room scripts, kidsRoom calls the same variable index, Frontdesign calls it a and drawingroom calls it count. Each of these names hints at something it is not. "index" suggests an array index, and that is confusing because the methods already take an i parameter that indexes into wall_list, cab_list and the rest. "count" suggests a tally. A name that says what the number actually selects, start_point, removes that confusion and can be the same everywhere.

I am choosing a plain rename over a structural cleanup. The code itself suggests one: for example, an array of three start vectors indexed by Random.Range(0, 3), or a shared helper that takes the transform, the start set and the target. I am not doing that here. The start sets differ per object. Wall uses (-0.2887959f, 2) as its middle option. Cab and Floor use (0, -12) and (10, 0). Chair, Frij and Painting use (0, 10) as the third option. A helper would have to carry those differences and would change the code's shape across many files at once. A rename keeps every comparison, every vector and the 0.5 s duration exactly as they are, so it is very unlikely to change behaviour.

Edge cases are small, because the logic does not change. The three if-checks still cover exactly the values 1, 2 and 3 that Random.Range(1, 4) can return, so the object always gets a start position before the tween. I need to make sure start_point does not clash with any field or parameter in these classes. The parameter is i, and the name is local to each method, so shadowing probably isn't an issue, but I should still check each class's fields. I should also leave the i-indexing comment on Wall_list alone, since it is about i and not about the random value.

Other things have to change in the same pass. The same rename goes into kidsRoom, Frontdesign and drawingroom, along with any other room scripts that follow this pattern, and the explanatory comments in those files need the new name so prose and code agree. I'll search the project for Random.Range(1, 4) and its spacing variants Random.Range (1,4) and Random.Range(1,4) so I don't miss a method. The untouched parts of these methods stay as they are: the panel and sign toggling, the sprite assignment and the PlayerPrefs keys like "cab_icon" and "chair_icon4".

For testing, behaviour is what needs pinning down. A play-mode test, or a manual check, could call each list method with a valid i and assert the following. The object's sprite becomes the chosen list entry. The matching panel becomes active and the sign becomes inactive. After the tween finishes, the localPosition equals the fixed target, for example (1.24, 0.87) for Wall and (-2.35, 1.28) for Painting. If Random's state is seeded, a test could also confirm that each of the three start positions is reached before the tween. Mostly the test confirms that compilation and results are the same as before.